The tier range sheets load wrong. The column keys are read from the wrong row, so tiers map to the wrong values, and the rightmost data column is never loaded. Every key and every column should be read as laid out, since game balance depends on these tables.

Inside the per-row loop, the code walks columns from COLUMN_DATA_START up to colCount-1, so the last column is silently dropped. It also takes each column's key from data[1, c]. The comment says keys live in "row 1", meaning the first spreadsheet row, but the grid is zero-indexed, so index 1 is probably the first data row. That means keys are parsed from values, or a null there skips columns that should load. The fix is to read keys from data[0, c] and loop while c < colCount. I keep the existing behaviour: a blank key skips its column, a bad number throws, and a repeated key throws.

The depth loader in the other file has the same key-row mistake and gets the same data[0, c] correction. Its column bound is worth checking too. A test should load a small sheet whose header sits in the first row and assert two things: each tier maps to the value in its own column, and the last column is included.